The test fixture can only drive Revit through RevitHost's one-shot run, which starts the manifest's applications, opens the floor model, runs one command and returns. Tests cannot keep the floor model open in a started Revit. That means they cannot edit the model in a transaction, save it, and check what the applications' document handlers did. The vendor library's HTTP calls also still point at the hosts in its own config instead of the fixture's test server. Tests need a Revit session they can hold open and then shut down cleanly, and they need the vendor library's calls to go to the test server.

Right now the fixture saves configure entries so the project's own hosts point at Server.BaseUrl, and GoodHandLocalHost and ScanBuildingLocalHost at paths under it. Its only way into Revit is global::RevitHost.Program.Run. That method builds a UIApplication, starts the application entries inline, opens the model, executes a command and idles, all in one call. It never calls OnShutdown, so applications are never stopped. Tests about the document handlers need something else: the floor open as the active document, transactions committed and saves made from the test, Idle called whenever they like, and the events the applications bound firing in between. Run's shape can't support that.

My plan is to split Program.Run into Start, which starts the application entries and returns them, and Stop, which calls OnShutdown on each. Run keeps doing what it did but calls Stop at the end. In the fixture I'll add a disposable RevitSession that repeats RevitHost's steps: new UIApplication, Program.Start, then OpenAndActivateDocument on the model. It exposes UiApp and Document, and disposing it calls Program.Stop. Reusing Start means the session starts applications exactly the way RevitHost does, and a copy of the manifest loop in the tests can't drift from it. The fixture gets an OpenFloor method that returns a session on Manifest and FloorPath. The model is left unsaved on dispose; any saves come from the test itself.

The vendor library reads its host and file host from its own config, so ProjectDirOperate's entries don't reach it. I'll set BllHttpSetting.Instance.Default.Host and FileHost to Server.BaseUrl next to the other host setup. Tests should pin down that saving the floor appends the local change log to the stored log and removes the local copy, and that a failed upload keeps the local log for the next save.